The UI test host cannot drive a step that opens a message box. When a ribbon click brings up a confirmation, such as the question asked before aborting a running search, the host does not get the box answered and moved on cleanly, so tests of abort, install and close get stuck or act twice. It also has no way to wait until a search has actually started, which an abort test needs. Grid rows whose cells hold line breaks are dumped over several log lines, so tests cannot match them.

Right now the timer tick peeks at the head of the step queue and returns early if a search or install is running, unless the step starts with "!". It then runs the step inline, inside the tick, and only dequeues it at the very end. A click on a disabled button and an unmet "wait" both just return, so the step stays at the head and is retried on the next tick. This is fine for steps that return at once. It breaks for a click whose handler opens a modal message box.

The trouble is that the click runs inside the tick. The handler does not return while the box is up. Meanwhile the timer keeps firing in the box's modal loop, and the step has not been dequeued yet. A re-entrant tick probably sees the same step again and clicks a second time, or the flow never gets to answer the box the way the rest of the tick is meant to. So I want two things. A step leaves the list before it runs. And it runs from the form's own message loop, through BeginInvoke, so the tick returns right away and later ticks are free to answer whatever dialog the step opened. I am replacing the queue with a List so the head can be removed as soon as it is known to be ready.

To make that possible, I am splitting deciding from doing. A Ready function holds every condition that used to cause an early return. It checks the busy state unless the step has the "!" prefix, which applies to every step and not only to clicks. It checks the protocol text for "wait" and the enabled state of the named button for "click". RunStep then only performs the action. Finding the button by its text goes into one helper that both use. I am also adding a "busy" step that is ready only while m_close_ok is false. An abort test needs it: it first waits for the search to start, then sends "!click:Abbrechen" so that the click is not held back by the busy check.

Inside one tick, the loop keeps taking ready steps and posting them. BeginInvoke runs them in the order they were posted, so sequence is kept. One caveat is that a later step's readiness is judged before earlier posted steps have actually run. Steps that depend on an effect, like "wait" or "click" on a button that gets enabled, simply stay not ready until a later tick. MainForm() and the ribbon lookup in Button now run at readiness time and at posting time. How a closed or not-yet-shown form behaves there still needs a look.

The dump also has to change. The search grid shows the type and short description in one cell separated by a line break, and the RichTextBox text can contain CRLF. I am removing CR and turning LF into a literal "\n" for both ROW and FORM lines, so each record stays on one log line that a test can match with StartsWith.

The tests should pin this down. The search test expects a row starting "ROW True|JALNODOR|JALNODOR|1.0.0 (15.11.2026)|5.2.0 (01.12.2026)|Update 5.2.0\nNeu in 5.2.0|". The abort test, using "busy" and then "!click:Abbrechen", should log the question "Möchten Sie wirklich abbrechen?", and the protocol must not show the search reaching the HELP category. The install and close tests should likewise get through their confirmation boxes without hanging.